Lua scripts cannot yet drive two everyday UI and network features. They cannot pop up an Alert with Lua functions as the yes and no callbacks. They cannot start a URL load by passing a Lua table with a Url and a Complete callback, and they cannot read the reply's text inside that callback. Games need both to confirm actions and fetch data from script. Stacked dialogs need checking too: an earlier dialog should leave once the newer one has finished sliding in. The loading progress percentage should also show non-trivial fractions correctly.

Right now Lua has no binding for Alert, URLLoadManager or the WWW object that the loader passes to a Complete callback. A script calling Alert.Instance:Show or URLLoadManager.Instance:Load therefore fails. I plan to add ToLua-style wrap classes. Alert's Show needs two overload shapes: (message, type, yes, no) and (message, title, type, yes, no), with the trailing arguments optional. It picks between them by argument count and type checks, takes Lua functions as LuaFunction, and throws "invalid arguments to method: Alert.Show" when neither shape matches. Load takes a single LuaTable argument rather than a set of C# delegates, because that is how a script naturally describes a request. On WWW I only need a read-only text property. These wraps probably still have to be registered with the Lua state's binder, and I need to check that.

The UI tests should pin down the end-to-end path. A Lua Main shows an alert with 'quit?' and two callbacks, then loads from a local HttpServer that returns "你好". The test checks the label at Alert(Clone)/bg/message, clicks btnNo, and waits up to 5 seconds until the log reads "no,你好". That covers callback dispatch and non-ASCII text coming through the binding. For dialogs, I show "one" and then "two". The first must still exist after 19 frames of 0.1 and be gone after the twentieth, and the surviving Dialog(Clone) must rest at y 380.

In the progress test I am changing 0.25 to 0.53. 0.25 is exact in binary, so it hides any truncation when the value becomes a percentage. 0.53 probably exposes it, and the label must read "53%". In the services test I am also splitting the sound step. Begin after Pause(0) must leave both music and sound playing, and an explicit Pause(0) comes before the full Pause() so the paused-music assertion starts from a known state.